Media files in the Misc\Exchange folder are missed during web publishing when the case of their extension differs from the known extension lists, for example "PHOTO.JPG". Exchange media should be recognized no matter how the extension is cased, so that such files are published.

IsExchangeMediaFile requires two things. First, DirectoryName contains "Misc\\Exchange", found with a case-insensitive IndexOf at a position greater than zero, so a match at position 0 deliberately does not count. Second, the file name ends with an entry from MediaHelper.ImageExtensions or MediaHelper.VideoExtensions. That second check passes the method group item.Name.EndsWith to Any, which uses the culture-sensitive, case-sensitive overload. As a result, a file whose extension casing differs from the list entries, such as an upper-case JPG, fails the check even though it is an ordinary image. Files from cameras and Windows tools often carry upper-case extensions, so this probably happens a lot.

I will switch to lambdas that call EndsWith with StringComparison.OrdinalIgnoreCase. Ordinal is enough for ASCII extensions and is not affected by culture. I could lower-case the file name instead, but that assumes the lists are all lower-case, and I have not checked that. The directory check and its "> 0" rule stay as they are, and I will update the comment to say that extension checks ignore case.

Tests should cover:
- A file in an Exchange folder with "IMG.JPG" returns true, and the lower-case form still returns true.
- A non-media extension in any casing returns false.
- A directory match at position 0 still returns false.